Loading a unit a second time leaks memory. The previously loaded unit asset and its sub-asset handles are never released, so Addressables reference counts keep growing and old assets stay resident. Repeated unit loads should free the previous unit's assets first.

Right now the loader resolves the location, releases the location handle, then overwrites currentUnitAssetHandle with a fresh LoadAssetAsync result. Whatever handle was stored there before is simply dropped without Addressables.Release, and the same happens to the entries in currentSubAssetHandles when the sub-asset loop assigns new handles. Each reload therefore adds references that never go away. The fix is to release the old unit handle just before starting the new load, guarded by IsValid() so the first load (default handle) and already-released handles don't throw. I release the sub-asset handles after the new unit asset has resolved and before iterating subAssets, resetting each slot to a default AsyncOperationHandle. That way slots the new unit doesn't fill are no longer valid and won't be released twice later.

One edge case still needs a look. If the new load fails and the coroutine exits early, the old unit is already released and the old sub-asset handles are still held. That is probably acceptable, but anything reading the old unit afterwards would break. A test should load two units in a row and check that the first unit's handles are no longer valid. It should also check that a third load doesn't throw on double release.